Two local variable names in the database monitor handler make the backup logic harder to follow than it should be. The hours-back cutoff used to decide whether an incremental backup is allowed is called `deltadelta`, and the split parts of a remote backup file name are held in `tmp`. Neither name says what the value is, and the code around them is fiddly: the incremental-versus-full decision and the deletion of stale backup chains. I want both renamed to something descriptive, with behaviour unchanged, so future maintainers can read this code without tracing each value back to where it was assigned.

The backup routine computes `deltadelta` from `GetDeltaHours(DateTime.UtcNow, dayNumForFullBackup)`. Its only use is in the call to `RestoreMananger.isPartialBackup_AndIfSo_FetchFullFromServer`, where `DateTime.UtcNow.AddHours(-deltadelta)` gives the cutoff for a usable full backup. The comment above the variable already says it holds hours back to that cutoff. The doubled name says nothing about that and reads like a typo, so I am renaming it `deltaHours`, which matches both the function that produces it and the unit passed to `AddHours`.

The cleanup loop splits each remote file name on '#' into an array called `tmp`. The comment there describes the format as time, manifest id, F or D, and kind. The code indexes `tmp` four ways: element 0 is parsed as a long, elements 2 and 3 get null checks, element 2 is compared to "F", and element 1 is taken as the manifest UID and later compared with `oldestManifestUID` to set `incrementChainError`. With a name like `tmp` the reader has to go back to the comment each time to know what the indices mean. I am calling it `nameParts`. I thought about splitting it into named locals per field, but that would move the indexing ahead of the existing `TryParse` and null checks. That could change when an IndexOutOfRange is thrown for names with fewer than four parts, which the comment calls out explicitly. So I keep the array and only rename it.

Every reference has to be renamed together: the declaration and the one use of the hours value, and all the `tmp` indexings in the parse check, the full-set detection and the chain-error comparison. Both are method locals, so nothing outside the method should need a change. I will still search the file for any other `deltadelta` or `tmp` in the same scope, since a missed one would either not compile or, in a nested scope, silently bind to something else. I leave the Swedish log message, the misspelled `RestoreMananger`, and the odd null checks on split results alone, because this is a pure rename.

No behaviour changes, so I only need the build to pass and the existing behaviour to hold. If there are tests on the cleanup walk, they should still show three things. Deletion starts once a file with a different manifest id follows the newest full set. A malformed name stops deletion in that directory. The incremental decision still uses the same cutoff in hours.